In the model animation bar, showing a model again while its animation plays leaves the old playback clock running. Pause then no longer silences the bar, which keeps sending frame updates to the status line. The time readout also wraps after a minute, so about 62.5 seconds reads "2:50" instead of "62:50". A bar that is destroyed keeps listening for animation messages and keeps its clock alive. Pause should always stop the updates, the time should count whole seconds past a minute, and a closed bar should let go of everything.

Right now every incoming animation command builds a new `Timer` and subscribes `OnTick`. The previous timer is never stopped or unsubscribed, and the comment already admits this. Pause probably stops only the timer that `this.timer` holds now, so the orphaned one keeps ticking and calling `UpdateFrame`. I could stop and unhook the old timer before making a new one. Keeping a single timer is simpler: create it only when `this.timer` is null, and let every command swap `animationCommand`, which the tick reads. The interval never changes, so reusing the timer costs nothing.

The readout formats the `TimeSpan` with `s\:ff`. That takes the seconds component, which wraps at 60. I'll print `(int)ts.TotalSeconds` for the whole seconds and still take `ff` from the span, so hundredths stay the same. Frame 48 at 24 fps still reads "48 (2:00)", and a frame past a minute such as 1500 at 24 fps reads "1500 (62:50)". Truncating to int is what I want here.

For teardown I'll override `OnDestroyed`. It unregisters this bar's `AnimationMessage` and `AnimationCommand` subscriptions and disposes the timer. The timer needs a null check because it exists only after the first command. The sprite sheet bar has the same timer, format and teardown problems and gets the same fixes. The sound bar needs matching teardown too.

A test should show the sheet again while it plays, press pause, then count `TextMessage`s over a short wait and expect zero. It should also check the format past one minute.